The Setup form and the MCT4Setup form each carry their own copy of the WMI routine that lists the machine's local IP addresses, and the two copies can drift apart. The label-filling logic that shows scanned addresses also lives only on MCT4Setup. We want one shared implementation of both, usable from either setup form, without changing what the user sees.

Today MCT4Setup.LocalIPs and Setup.LocalIPs are word-for-word duplicates. Each runs a WMI query for IP-enabled adapters, walks every adapter's IPAddress array, skips any address whose text already appears in the joined string, and splits that string on commas. Setup calls its copy from a field initializer, IParray, so the query runs during construction. LocalIPs touches no instance state, so I can make MCT4Setup's version Shared, delete Setup's copy, and point IParray at MCT4Setup.LocalIPs(). Because it is Shared, calling it from an initializer in another class is fine. PopulateIPAddresses is different: it reads ScannedArray and ScanErrorFlag and drives a fixed set of controls. I'll add a Shared overload that takes the array, the flag ByRef, and the ten controls as parameters. The existing parameterless instance method stays and just hands over its own fields, so current callers on MCT4Setup keep working.

ScanErrorFlag has to be ByRef because the body probably sets it in its Catch path, for example when ScannedArray is Nothing. Passing it ByVal would lose that update. Typing the controls as Control is enough if the body only uses Text and Visible, and I still need to check that. Setup then probably needs to call the overload with its own labels, which I still need to wire up. A test should check that three addresses show labels 1 to 3 and hide 4 to 6, and that a Nothing array sets the flag back on the caller.